Pausing and resuming doesn't reset enemy spawning cleanly. After resume, the next enemy should arrive immediately, then the usual level cadence should continue, with no leftover spawn loop. Also, level-two spawn gaps should vary rather than always being identical.

Today `OnGameStarted`, and `SpawnEnemy` itself at the end of each cycle, start the next cycle with `StartCoroutine(SpawnEnemy())`, passing an IEnumerator. Unity can only stop coroutines by name if they were started by name. So any `StopCoroutine("SpawnEnemy")` in the pause or stop path probably does nothing, and the old waiting cycle survives. On resume, `OnGameStarted` starts a fresh chain while the old one may still be waiting. I still need to check exactly how `OnGameStopped` and pause stop it. Starting by name in both places makes the whole self-rescheduling chain stoppable, without adding a stored Coroutine handle that would need updating on every reschedule.

Separately, the level-2 case uses `Random.Range(2,3)`. With int arguments the upper bound is exclusive, so this always gives 2. Widening it to `(2,4)` gives 2 or 3. The rule test should pause after the first spawn, wait, and resume. It should then treat the resume time as the first spawn and assert the next spawn lands 4–5 seconds later.